Single-touch tools that build on the abstract single-interaction base tool do nothing today. Touches that reach it through the constrained start and drag calls are dropped, and nothing passes the end of an interaction to the subclass. So handle dragging and other single-touch tools are dead. The base should forward the first touch to the single-point interaction methods on start, drag and end. It should also let subclasses be built with a drawing view and an optional point constrainer.

Right now StartInteractionConstrained and DragInteractionConstrained in AbstractSingleInteractionTool have empty bodies. The abstract StartInteraction, DragInteraction and EndInteraction are never called, so a subclass like DragHandleTool never sees a touch. The parent ConstrainerAwareTool is getting a constructor that takes a DrawingView and a PointConstrainer, so this class needs a matching protected constructor that subclasses can chain through. It also has to override EndInteractionConstrained, since the parent now routes the end of an interaction through it.

The fix is to forward element 0 of the view, drawing and constrained arrays to the single-point methods. The drag call also passes the number of touches as the point count, so a subclass can still tell one finger from several. I could have made each subclass index the arrays itself, but that defeats the point of a single-interaction base.

The awkward case is an end with no points, for example a tool closing an interaction it left open. Indexing element 0 there would throw. So I keep the last constrained point seen on start and drag in the existing lastPoint field. On an empty end I pass null view and drawing points with lastPoint as the constrained one, and the subclass still gets a usable position. The field probably should not be reset on end, because another end could follow. Tests should check the following: start and drag reach the subclass with element 0 and the touch count; an end with points forwards element 0; an end with an empty array passes nulls and the last dragged constrained point without throwing. aCount and aLastTouch must pass through unchanged.